When the main scene's data set is switched to C, the data-set indicator sprite keeps showing the second set's mushroom, so players and testers cannot tell C apart from B. Data set C should show its own mushroom sprite.

Right now, the main scene handler updates dataSetSprite.spriteName from the container postfix. Judging by the test, A gets object_1_mushroom and B gets object_2_mushroom, but there is no branch for "C". On switching to C the sprite name is never updated, so it keeps the previous value. The test cycles B, C, then A, and its expected value for C even encodes this: object_2_mushroom. The selector text and the level data do change to C's values (300, 23, 32). Only the sprite is stale.

I'm adding an else-if branch on DataContainer<Data.Root>.GetPostfix() == "C" that sets object_3_mushroom. This follows the existing chain rather than reworking it into a lookup, since there are only three sets. I'm assuming the atlas already has an object_3_mushroom sprite; that still needs a check. In the main scene test, the expected string for C becomes object_3_mushroom. The B and A entries, and the final "A" postfix check, stay the same.